For quest prize slots 18, 19 and 20, the quality and icon values are crossed: each slot's quality holds what should be its icon, and its icon holds what should be its quality. Those prizes then show the wrong quality and the wrong icon. Each slot should get its proper text.

In this block, slots 16 and 17 follow one pattern. Quality comes from the 185/186 range and icon from the 162/163 range. Slots 18–20 break it: QUEST_PRIZE_QUALITY reads GetText(164..166) and QUEST_PRIZE_ICON reads GetText(187..189). Following the earlier slots, 164–166 continue the icon run after 163, and 187–189 continue the quality run after 186. So the two assignments are swapped for these three slots. The smallest correct fix is to swap the indices so quality uses 187–189 and icon uses 164–166. I won't reorder or restructure the block; other code probably relies only on the array contents.

Edge cases: slots 16 and 17 keep their values. Nothing else in this file needs to change. A test should load the text table and check that QUEST_PRIZE_QUALITY[18..20] equals the text at 187..189 and QUEST_PRIZE_ICON[18..20] equals the text at 164..166. It should also assert the 16/17 mappings so the pattern stays consistent.